On the help screen, swiping between the two pages breaks as soon as a second finger touches the screen. The panels stop following, and if that touch ends they are left stranded between pages. The same happens when the system cancels a touch, for example when an overlay appears mid-swipe. The panels should always settle on one of the two page layouts, and the first finger should keep driving the swipe. Separately, one step of the animated card-and-finger demonstration finishes as soon as its horizontal move is done, even when the vertical move is not. That step should end only when both moves have arrived.

Surukleme runs its page-drag logic only when Input.touchCount == 1. Once a second finger goes down, nothing updates, and the release of that multi-finger touch is ignored too. The existing comment admits that when the second finger lifts, the remaining touch carries on with the old fp. Release handling also fires only on TouchPhase.Ended. A Canceled touch never snaps, so the two panels keep whatever offset they had during the drag instead of returning to one of the two rest layouts: panel 1 at 0 and panel 2 at 1395, or panel 1 at -1395 and panel 2 at 0.

I am relaxing the guard to touchCount >= 1 so the touch already being read, probably the first one, keeps driving the panels, and its release always runs the dragDistance decision. Another option would be tracking fingerId across frames. For two pages with a binary snap, following the first touch is enough and keeps the structure intact. Treating Canceled the same as Ended means a cancel goes through the same dragDistance comparison as a lift: past the threshold it changes page, otherwise it falls back to the current layout. Either way the panels are never left mid-drag. The summary comment and the inline comments need rewording so they no longer claim multi-finger touches are ignored.

The demonstration bug sits in the Ky_parmak completion test. Pozisyon_y only decreases toward -160, but the check is Pozisyon_y >= -160, which is already true on the first frame. So the step completes on x alone and then clamps positions, which can cut off the vertical travel. The fix is to require Pozisyon_y <= -160. The same condition appears in a second, later sequence with identical moves, so both copies need the fix. I should confirm that the per-axis move blocks stop or clamp once each axis reaches its target. Otherwise the axis that finishes first may keep moving while it waits for the other. I also want the completion block to set y as well as x; that still needs a look.

Tests should check several things. A swipe where a second finger lands mid-drag must still snap on release. A cancelled touch must snap exactly like an ended one, including a short one that returns to its starting page. In both demonstration sequences, the step must not complete until x has reached -246 and y has reached -160.